The two timestamp helpers in Constance, GetCurrentTime and GetCurrentTimeMillsecond, each store their result in a temporary local that is returned on the very next line. That adds noise for no reason. Tidy them so each returns its value directly, with results exactly as they are today.

Both helpers take DateTime.Now and a local 1970-01-01 from TimeZone.CurrentTimeZone.ToLocalTime. They subtract the two, take TotalSeconds or TotalMilliseconds into a local named currentTime, and return it. The local has no name worth keeping and no second use, so I return the expression directly. The result is the same double, computed from the same two DateTime values.

I could also fold the setup lines into a shared helper or move off the obsolete TimeZone API, since the code hints at both. But either one could shift results around daylight-saving edges, so I leave them alone. The misspelled method name Millsecond stays as it is because callers depend on it. Nothing else has to change. No new test is needed. An existing check, if there is one, should still see seconds and milliseconds that agree within a small tolerance.